The character controllers carry a fair amount of noise that makes them harder to read. There are explicit casts the compiler already handles, locals that are declared and never used, a value stored only to be returned on the next line, and comparisons against true. Strip this clutter out of the knight controller and its neighbouring controller and view scripts. Gameplay must stay exactly the same, including physics queries, debug lines and speed caps.

In KnightController, each Physics2D query passes its layer mask through an `(int)` cast: `stoppingLayerMask`, `avoidedLayerMask`, `layerMask` and `blockAttractionAndRepulsionThroughLayerMask`. LayerMask already converts implicitly to int, so the casts add nothing. The same goes for the `(Vector3)` casts on `mover.Position` and `mover.Position + raycastDir * avoidedRadius` in Debug.DrawLine, because Vector2 widens to Vector3 on its own. Dropping these leaves the same mask bits and the same line endpoints.

The turning helper reads `mover.InitialSpeed` into a local, assigns the clamped result back into `vel`, and then returns `vel`. I plan to return the ClampMagnitude call directly with `mover.InitialSpeed` inline. The one thing I must check first is that `vel` is an ordinary by-value parameter. If it were passed by ref, the assignment would be visible to the caller and dropping it would change behaviour. It is probably by value, but I'll confirm against the signature.

The same sweep covers the sibling scripts. In PlayerController, `new Vector2(0, 0)` becomes `Vector2.zero`, the unused `initialSpeed` local goes, and its `(int)` mask cast goes. EnemyController loses an unused `speed` local. KnightView replaces `HasWon == true` with `HasWon`. PlayerView shortens `UnityEngine.Random`, which needs a check that no `using System` makes `Random` ambiguous. Nothing here should change behaviour. A test, or a quick play check, should confirm that the knight's stop and avoidance casts still find the same colliders and that turning still caps speed at the mover's initial speed.